In the player profile popup, when a player goes offline, the "in lobby" and "in match" badges keep showing whatever they showed before, so offline players can look like they are in a match. Separately, a pending-response wait can stay set after the popup is closed and reopened. Both should reset.

Today UpdateOnlineStatus calls CheckRoom only when info.isOnline is true. For an offline player nothing touches inLobbyStatus or inMatchStatus, so they keep their last state. The code after that reads those same flags to decide whether the plain "online" badge shows, so the badges can stay inconsistent. The fix is an else branch that sets both objects inactive, and the comment that promised they keep their previous state needs rewording. I clear them right here rather than inside CheckRoom, because CheckRoom probably assumes a valid room value and is only meant for online players.

OnDisable has its own problem. Coroutines and result handlers stop when the popup is disabled, so the response that would clear waitingForResponse may never arrive, and the flag stays true the next time the popup opens. Resetting it in OnDisable ties the wait to the popup's lifetime. One test should go online-in-match, then offline, and check that both badges are hidden. Another should disable the popup while a request is pending and check that the flag is cleared.